The test harness can launch the game, but it has no shared way to get into a playing round, make shots of a known outcome, or begin from a save that already holds high scores. Every round test would have to repeat the menu taps and pick swipe coordinates by hand. Tests for training, the arcade modes and the challenges need one common, repeatable path into a round, plus shots that reliably go in clean, touch the rim or fall short.

Right now the Play helper class can start the game with optional prefs, tap a button and wait, read shown text, and read private fields. Anything above that level has to be written out in each test. Round tests all need the same opening: press start, Play Game, one menu button, then maybe a mode button, with a longer wait after the mode so the round is live before any shot. I want a small static Round class beside Play that does this. It takes the mode as nullable for menus that start at once. It also names three shots: clean for 3 points, rim for 2, and a short miss. Each is a fixed upward swipe from y 100 followed by a wait the caller can set, because one-shot stages move faster than training.

The shot coordinates only hold if the scene geometry agrees with them. DestinationBallPoint is currently placed relative to RimCenter.z, and I am moving it to a fixed z of 1 so that the swipes aim reliably. The offsets 480 and 496 probably still need tuning against the rim. For the high-score tests I also need a save file that looks as if it came from an earlier run. PrefsWith starts a session and writes both arcade high-score keys, so a later Begin can pass that prefs path in. Tests should pin down that the training score after clean, rim and miss reads 5, and that One Shot lives, reward and saved high score behave as expected.